The logger forgets its setup every time it closes. The station details (call, grid, initials, operator, the other-1 field, transmitter ID), the "show settings on startup" choice, and the chosen colour scheme and fonts are not written to the user preferences or read back at startup. Every session starts from scratch. They should survive a restart, and the station's latitude and longitude should follow from the saved grid. There should also be somewhere to hold the mode that Ctrl+Shift+M forces onto every contact, so the override works while the program runs.

Right now this part of MainWorker holds little besides stubs like ShowFrequencyColumn, which throws NotImplementedException. The load and save hooks for settings probably exist as partial declarations elsewhere, with no bodies here. A partial void without a body is compiled away, so calls to it do nothing. That is why nothing persists: the values in Variables never reach the preferences store, and nothing reads them back. The colour scheme routine in DarkMode is also still a throwing stub, so even loaded colours would not show yet. That routine is being filled in alongside this one.

I will give LoadSettingsSettings and SaveSettingsSettings bodies that go through the existing GetUserPerferences / UpdateUserPreferences pair. That API stores only strings, so each colour and font needs a string form. Null string fields are saved as "" so a missing value never reaches the store. The boolean is written with ToString() and read back by comparing to "True". For colours I will use ColorTranslator.ToHtml and FromHtml. That gives a readable name or #RRGGBB. I will map Color.Empty to "" so "not chosen" stays distinct from any real colour, and DarkMode can later fill empty list colours from the lists themselves. A malformed stored colour is caught and becomes Empty; it must not throw during startup.

For fonts I could use a Font TypeConverter, which the old ComponentModel import hints at. But its string form depends on the current culture's decimal separator, so a file written under one locale could fail under another. I prefer my own "family;points;style" format with the size written and parsed in CultureInfo.InvariantCulture and the style parsed with Enum.TryParse. If there are not exactly three parts, the family is empty, the size does not parse or is not positive, or the style is unknown, the result is null. Null already means "no font chosen". MainListFont in particular stays null until a scheme has been saved once. Both the ComponentModel and Collections.Generic imports go, and Globalization comes in.

The station position is derived, not stored. On load I compute the latitude and longitude of the centre of the Maidenhead square from userGrid. The grid may be 4 or 6 characters, in any case, with fields A–R, then digits, then subsquares A–X. Anything else gives 0. For 4 characters the centre offset is half a degree of latitude and one degree of longitude. For 6 characters it is subsquare index /24 + 1/48 and /12 + 1/24. Longitude is negated so that west counts positive, matching the grid map in Form1. Mixing sign conventions there would put the station on the wrong side of the globe.

ModeOverride is a plain static string, "" meaning off. It is deliberately not saved, so a forced mode lasts only until it is cleared or the program exits. A forgotten override must not silently relabel contacts in the next session. The key handling and logging code need a look to confirm they read and clear it.

Tests should pin down several things. Colours round-trip, including Empty to "" and back, and garbage becomes Empty. Fonts round-trip under a comma-decimal culture, and strings with the wrong part count, zero size or a bad style give null. On grid centres, "AA00" gives latitude -89.5 and longitude 179, lowercase matches uppercase, and 5-character or out-of-range grids give 0. Finally, saving then loading through a preferences instance restores every station field and the startup flag.